Variable data sources give callers no common way to add a variable or delete a folder or variable. Each caller has to know the concrete source type. Every source should accept these requests, and sources that cannot create or remove entries should simply decline without error.

The variable data source base class already offers empty virtual hooks such as AddGenericDataTypes and ManageDataTypeChanges, which subclasses override when they have something to do. Nothing comparable exists for creating a variable or deleting a folder or variable. So a caller holding only the base type cannot ask for that, and sources that could support it have nothing to override. I'll follow the existing hook pattern: virtual methods for AddVariable<T>, DeleteFolder and DeleteVariable. They return Task<IVariableInfo> or Task<IFolderInfo> because a real implementation will probably touch files or a device and should not block. The default changes nothing and completes with null via Task.FromResult, which needs System.Threading.Tasks. I prefer this to abstract methods or throwing NotSupportedException, because existing sources stay valid untouched and callers have one simple "not supported" signal.

The edge case is that null now means both "not supported" and, in an override, possibly "nothing there". Callers must treat it that way, and I'll state it in the doc comment. A test should pin down that a plain subclass returns a completed task with null from all three methods. It should also check that an override is actually dispatched through a base-class reference. Which concrete sources override these still needs a look.